The Light and Dark colour schemes exist only inside the Chart Options dialog. Choosing one there recolours the chart, but nothing outside the dialog can get the same result. The remote signal-watch interface needs to set up the chart window with a colour scheme, where Normal means the Light colours and Reversed means the Dark ones. It must produce exactly the colours the dialog produces. Both paths should share one definition of each scheme, so that they cannot drift apart.

Today frmChartOptions keeps its own dictionary of Dark colours, mtDarkScheme, keyed by colour name and compared case-insensitively. When cmbColorScheme changes to Light or Dark, the handler creates a fresh CChartTemplate just to read its default colours. For Dark it overrides any name that appears in the dictionary. It writes each colour into moTemplate and the matching label's BackColor, then calls ApplyTemplate. Custom (index 2) and changes made during init exit early. The scheme therefore lives in form code, where SetupChart in CVTMDIMain cannot reach it without copying the table.

I am moving the scheme into CChartTemplate as ApplyColorScheme(bDark). It sets every name in ColorNames either to the Dark entry or to the template's own default colour from mcolDefaultColors, so no throwaway template is needed. The dictionary moves there unchanged. Names missing from it still fall back to the defaults, as they do now. One alternative is to expose the dark table and leave the looping in each caller. I reject it because both callers need the same fallback rule, and duplicating that rule is exactly what I want to avoid. In the form, the handler calls moTemplate.ApplyColorScheme(SelectedIndex = 1) and then refreshes each label from moTemplate.Color, so the labels show what the template actually holds. The Custom and init guards stay as they are.

SetupChart applies the scheme only for Normal and Reversed and leaves the other schemes' colours alone, as Custom does. A test should drive SetupChart with Reversed and check that the chart's colours match the Dark table, for example Background becoming black. Picking Light and then Dark in the dialog should still produce the same label colours as before.